The certificate import dialog offers a choice between the local machine store and the current user's store, but the choice is ignored. The flag holding it is stored and never read, so every PFX import lands in the local machine's MY store. A user who picks the current user store gets the certificate somewhere they did not ask for. Imports should go to whichever store the user selected. Separately, the import failure dialog uses the information (asterisk) icon for what is plainly an error. It should show the error icon.

Right now `location_TrueLocalMachine_FalseCurrentUser` is a field defaulting to true, and its own doc comment admits it is never read. `AttemptCertImport` calls `ObnoRel.Framework.CapiCert.ImportPfxIntoLocalMachineStore` with the path, password, exportable flag and "MY" no matter what the flag holds. The rest of the method then relies on the returned `X509Certificate2`. It checks `HasPrivateKey` and routes a key-less file into the general failure message box, and it treats certain exceptions as a password problem by returning false. Whatever I add for the current-user case has to return an equivalent certificate object so that path keeps working.

The framework helper is local-machine only, and I'd rather not widen a shared library's surface from this form. So I'm adding a small private static `ImportPfxIntoCurrentUserStore` next to the call site and branching on the flag. It uses CAPICOM the same way. It opens the CurrentUser MY store with maximum allowed access and loads the PFX with either the exportable or the default key-storage flag. It closes the handle in a finally block so a bad password doesn't leak it. I could return the certificate from loading the file directly, but that object isn't tied to the store's persisted key. Instead I compute the thumbprint from the file and look it up with `X509CertHelper.FindCert("MY", thumbprint, StoreLocation.CurrentUser)`, which returns the store's copy and matches what the local-machine path probably gives back.

Edge cases. A wrong password should throw from `store.Load` before the lookup, so the existing catch still decides whether it's a password error. I should check that the CAPICOM exception for this store looks the same as the one the helper throws for the local machine, or the password detection may miss it. Constructing the thumbprint certificate opens the file a second time with the same password, which should succeed if the load did. If `FindCert` can return null, the `HasPrivateKey` check would throw on it; that is worth looking into.

Alongside this, the catch that shows `FailedToImportCertMsg` switches to `MessageBoxIcon.Error`. A test should pin down that with the flag false the certificate ends up in CurrentUser\MY with a private key and not in the machine store. With the flag true it should still end up in LocalMachine\MY. The exportable option should be honoured in both, and a wrong password should still report as a password problem.